When a floor is opened for edit on the floor master page, the location and block dropdowns do not actually switch to the record's own location and block. The first entry just shows the right name while its value stays wrong. A save then stores the wrong place and the block list is built for the wrong location. The dropdowns should select the record's real location and block.

In gridebind, the location and block dropdowns are filled in by assigning to ddlLocation.SelectedItem.Text and ddlBlockName.SelectedItem.Text. That renames whichever item is currently selected and does not select a different one. LoadLocationInBlockbind adds no placeholder, so the first block stays selected and just gets renamed. The value behind it keeps the first entry's id. As a result, LoadLocationInBlockbind reloads blocks for the wrong location, and a save writes the wrong ids. The fix is to find the item whose text matches the stored name with FindByText and set SelectedIndex to its index. This is the same pattern the employee edit path already uses. If the name is not found, IndexOf returns -1, and setting that leaves nothing explicitly chosen instead of renaming an entry. The order stays the same: select the location, reload the blocks, then select the block.

The room and cubical pages use the same text-overwrite pattern, so they need the same fix, and their summary comments for LoadBlockInfloor and LoadLocationInBlockbind should be updated. A test should build two blocks, floors and rooms under the second of each parent. It should then open each page for edit and check that every dropdown posts the code of the record's own location and the ids of its own lists, not the first entry's.